Nothing checks that every browser the code or the XAML asks a picker for by identifier exists as a row in the BROWSERS table. Nothing checks either that a browser row pointing at a table has some way to add and edit rows. A typo or missing row shows up only at runtime, as a broken picker. The test suite should catch both.

The test class already reads the seeded table rows into Rows, each tagged with its "_table". It already has helpers: CodeMatches, which finds regex matches in code files (and in "*.xaml" when a pattern is given), and XamlRoot, which gives the root element of a XAML string. Pickers name their browser through _BrowserIdentifier = "…", in both C# and XAML. So I collect every such name from both kinds of file and assert that each one is among the BROWSERS Identifier values. I also assert the match list is not empty, so a regex that silently matches nothing can't pass the test.

The second rule follows how IdeaBrowser edits rows. It uses the AddEditWindow when that holds an IdeaWindow, and otherwise the BrowserDataXaml form. A row with a non-empty TableName therefore needs one of the two. Rows with no TableName only give headers for a DataTable the code passes in through _DataTableToUseOnTheFly, so I exempt them. I trim BrowserDataXaml so that whitespace-only forms count as missing. The failure output lists the offending Identifiers, so a failing run reads directly.